After leaving the Specials page (or the Search page) and coming back, the ad no longer shows in the shared ad panel. Returning to either page should bring its ad back, without stacking a second ad control or re-fetching the list data when an ad page has already arrived.

Today Specials_Loaded detaches itself on the first run, so the ad control is built and added to App.Root.AdPanel only once. That stops duplicates. But the page's Unloaded handler probably removes the control from the shared panel, which I should confirm. If it does, a return visit never puts the control back and the panel stays empty. Instead of unsubscribing, I keep the handler attached. When AdCtrl already exists, I re-add it to AdPanel and return, so no new control is built.

Re-adding fires AdCtrl.Loaded again. That handler hides the ad and calls Data.request. I add a check first: if Data.Ad is already set, call AdReset and return. A null Data.Ad means nothing usable came back, so the request runs again. Search_Loaded has the same structure and gets the same treatment. A test should navigate away and back, then check that AdPanel holds exactly one ad control and that no second request is made once Data.Ad is set.